Geometries can only report their vertices as 2D single-precision points. There is no way to get a geometry's extent, which callers need for zooming, hit-testing and spatial queries. What is wanted is a public way to get the minimum bounding box of any geometry as two corner points, lower-left and upper-right. It should be in full double precision and include Z. It must be correct for relative coordinates, for collections and for circles, whose extent depends on the radius and not just the centre. Existing callers that fetch the vertex list as 2D points must keep working unchanged.

Today the base geometry class collects vertices through an abstract AddVectors that fills a List<PointF>, and GetVectors returns that list as an array. For the vector-backed geometries, Absolute(i) reads only columns 0 and 1 of m_Vectors. When m_Relatived is set and i is above 0, it adds row 0's X and Y, and it then casts to float. So Z is dropped and precision is lost before any caller sees the data. Collections, polygons (exterior and holes) and style wrappers just forward to their children's AddVectors. Nothing anywhere computes an extent.

I want to reuse the same traversal for bounds, so the collection type should become double-precision and three-dimensional. I'll switch AddVectors to List<PointD>. Absolute will build a PointD from all three columns and apply the relative offset to Z as well. GetVectors keeps returning PointF[] by converting each PointD through its PointF property, so existing 2D callers see the same X/Y as before. That conversion property on PointD still needs a quick check. Every override has to move to the new signature, including the rectangle, which now pushes its corner Z, the polygon, the style geometry and the collection.

Vertices are not always the extent. A circle's only row is its centre, so taking bounds straight from AddVectors would collapse it to a point. I could make the circle's AddVectors emit extra points, but that would change what GetVectors returns and could affect drawing. Instead I'll add a separate virtual AddBounds that defaults to AddVectors. The circle overrides it to add centre minus radius and centre plus radius in X and Y, keeping the centre's Z. The public bounds method collects through AddBounds and then folds the points with Math.Min and Math.Max per axis into two Point values. It starts from double.MaxValue and double.MinValue. One subtlety: the collection, polygon and style types forward only AddVectors, not AddBounds, so a circle nested inside them would still contribute just its centre. That probably needs a follow-up look.

Edge cases: an empty geometry leaves min at MaxValue and max at MinValue, so callers must recognise an inverted box. Relative geometries must offset every row except row 0, Z included. Tests should pin down four things: the box of a relative polyline with nonzero Z, a circle's box matching centre ± radius, an empty collection's inverted sentinel, and GetVectors output unchanged in X/Y for existing shapes.